On the settings page, the switch that sits in the focus-range row next to lbFocusRange is named chkFeetActive. It binds to IsFocusRangeVisible and has nothing to do with feet. A comment admits that the name does not match the label it is shown with. The mismatch makes the page code misleading to read and easy to get wrong when someone edits the layout or adds a real unit toggle later. The control should carry a name that says what it does. The page must look and behave exactly as it does now.

Right now the page builds a set of Switch controls, sets each BindingContext to vm, and binds IsToggledProperty to a view model property. The one called chkFeetActive binds to nameof(vm.IsFocusRangeVisible). It is placed in the horizontal StackLayout with lbFocusRange and a spacer label. That row appears twice, once in each of two layout blocks further down the method. The only thing wrong is the identifier. It suggests a feet/units toggle, and the explanatory comment exists just to warn readers. One other switch already follows the pattern of naming the control after its bound property (chkExtendedRangeVisible for IsExtendedRangeVisible), so renaming it to chkFocusRangeVisible fits that convention.

I could have kept the name and improved the comment, but that leaves the trap in place every time the variable is used away from the comment. I could also rename the view model property instead. That would be wrong, because the property name is accurate and other code probably binds to it. Renaming the local variable keeps the change inside this method. Once the name is honest, the warning comment is no longer needed, so I drop it rather than rewording it.

Every reference has to move together: the declaration, the BindingContext assignment, the SetBinding call, and both Children collections. If one is missed, the build fails, which at least makes a mistake visible. The binding path, the HorizontalOptions, and the row composition stay identical, so runtime behaviour should not change. One oddity remains: the same Switch and label instances are added to two StackLayouts. That is unchanged here, and I won't touch it in this rename. I should check that nothing else in the project refers to chkFeetActive by name, though as a local it probably isn't reachable. A test only needs to confirm the focus-range switch still toggles IsFocusRangeVisible both ways.